The WinUI forms still use InvoiceDA from the Telbelor.DA namespace. That access class now lives directly in the Telbelor namespace, alongside CustomerDA, ProductDA and InvoiceItemDA, so this form's references point to the wrong place. The project needs to build again, and the form's invoice lookups should go through the relocated class.

This form builds Telbelor.DA.InvoiceDA in its constructor and keeps it in the m_InvoiceDA field. The other data-access helpers it uses, CommonDA, SpeedInvoiceDA and OldSpeedInvoiceDA, stay under Telbelor.DA. Of this form's helpers, only the invoice class has moved to the Telbelor namespace. Sibling forms are being updated the same way, and there InvoiceData, CustomerData and ProductData also appear directly under Telbelor. So I change the constructor call and the field declaration to Telbelor.InvoiceDA and leave the other DA classes alone.

I could add a using directive or an alias that keeps the old name working. I am not doing that, because other forms write out the full namespace on their field and variable declarations, and an alias would hide a move that the rest of the code follows.

I still need to check this file for any use of the invoice data type under its old Model.Data path. Probably none exists. The test is a clean compile, followed by opening the form to confirm the constructor runs and the date fields still fill with today's Shamsi date.